The help-window code in Module1 is hard to read and maintain. Its message-map builders, the help window's constructor, creation and layout routines, pane updates, the help-info clear, the pane toggle setter and the PostNcDestroy handler all have short names that say nothing about what they do. So do the helpers they call for moving windows, setting text, tidying strings and deleting blocks. Every caller and comment has to be decoded by hand. I want these routines to carry descriptive names, consistently across the project, with no change in behaviour.

Right now this part of Module1 builds four cached message maps: a help base map and a help window map, both with no parent map, plus a frame map and a pane map that chain to the base map. It also constructs and creates the help window, lays out its two panes, pushes help text into each pane, clears the help info's six slots and sets a pane's toggle byte. All of these go by names like dzx, ean, eav, ebh, ebi, ebv, ebw, ecf, ecg, ect and ebe. The callees are just as opaque: eyy moves a window, fcz returns a pane share, fac sets window text, cfi tidies a string, ceq deletes a block, and ecr and ecs choose the first and second help text. The doc comments already explain the behaviour, but even they refer to ecr and ecs by those names.

The problem is purely readability. Nothing is broken, but every reader has to rebuild the meaning from offsets and call sites. I plan to rename in place to names that match what each body does. For example, the map builders become *MessageMap, ebw becomes HelpWndRecalcLayout, ect becomes ClearHelpInfo, ebe becomes SetPaneToggle and eag becomes PostNcDestroy. The help window's size, erase-background and show-window handlers get HelpWnd* prefixes. I considered keeping the old names as thin forwarding wrappers so the change could land gradually, but that leaves two names for everything and defeats the point. A straight rename is cleaner as long as every reference moves together.

The rename has to cover every call site, so other files change too. The deferred-refresh routine calls ecf, ecg and ebw, and its comment names them, along with ejs. The item setter uses czo and ect. The both-texts check uses ecr and ecs. The callee definitions (eyy, fcz, fac, cfi, ceq, ecr, ecs, ebx, ecb, ece) live elsewhere and must be renamed where they are defined. Comments that mention old names should be rewritten, or they will point at nothing.

There are some edge cases. ech and ebe each have two overloads, one taking an int and one taking a pointer or uint. The int overload simply forwards by casting, so both overloads must get the same new name and keep forwarding correctly. Renaming eag to PostNcDestroy creates an overload of the existing PostNcDestroy that takes a CmxuDispatchWnd*. DispatchWndVtable takes its address through an explicitly typed function pointer, so overload resolution should still pick the dispatch-window version, but I will confirm it compiles cleanly. The new MoveWindow and SetWindowTextW names also need a look for clashes with any same-named imports in Module1. They differ in parameter types, so overloading should be fine, but ambiguity at the call sites has to be ruled out.

What stays unchanged: the message IDs, the signature constants and the handler order in every map. The HelpSlots table, the offsets (132, 140, 148, 156, 160, 180), the layout arithmetic and the null checks also stay as they are. Only identifiers and comments move. That is what I need to keep honest, because a rename that accidentally points a map entry at the wrong handler would still compile if the delegate types matched.

For verification, the build itself catches missed references. Beyond that, a test should pin down that each message map resolves the same handler for each message ID as before. It should also check that the frame and pane maps still chain to the base map, and that the layout still splits the window by the share for the value stored at +160, or fills it when either pane's expand flag is set. A check that ClearHelpInfo empties all six slots and zeroes their IDs would also guard the helper behind the renamed string tidy.